Each population module dispatches on gDatabaseSchema.DbType with its own spelling of the database-type members (accdb, mssql, azure, mysql, oraclenet in the invoice code). These need to line up with one consistent set of names shared across all modules, so that every writer agrees on which backend is meant and the SQL Server–compatible variant is handled the same way everywhere.

In the invoice module, the Select Case on gDatabaseSchema.DbType sends accdb to AccessPopulate, mssql and azure both to SQLServerPopulate, mysql to MySQLServerPopulate, and oraclenet to OraclePopulate. Other modules spell these members differently, and the second SQL Server–style case differs from one to the next (dbSQLServerBellaLios, QODBC, SQLEXPRESS, SQLSERVEREXPRESS, and so on). Here I move to Access, SQLServer, Azure, MySQL and Oracle. Each branch keeps calling the routine it called before, and the Azure branch still goes through SQLServerPopulate. I leave the comment about Azure using the SQL Server path as it is.

This is a rename only, so the routing of each type should not change. A type with no case still falls through and writes nothing, as before. The enum declaration and anything that sets DbType from configuration probably need the same rename so that the stored values map onto these members. That needs a look. A test should check that every member reaches the expected populate routine and that Azure uses the SQL Server writer.